Research progress is lost when a game is saved and loaded. After loading, the tech history comes back as it is in a new game: unlocked techs, the research queue, the current tech and its partial progress are all gone. Now that the mecha researches the current tech every tick, and unlocking a tech sets values and grants items, the history needs to survive a save and load like the account, statistics and milestones do.

Today `GameData.Export` writes the game's own fields, then the account, statistics and milestone system through their own Export calls, and `Import` reads them back in the same order. The doc comment on the load path lists history among the parts with no Import of their own, so it is built as in a new game at the saved tick. That was tolerable while research barely mattered. Now `UnlockTech` applies unlock functions into `featureValues`, gives items to the player and advances `techQueue`/`currentTech`, and `MechaLab.GameTick` accumulates `hashUploaded` per tech, so dropping the history loses real state. I am giving the history class its own Export/Import, in the same way as the other parts, rather than writing its fields inline in `GameData`.

I will write the history right after the milestones and read it right after `milestoneSystem.Import`. The order has to match on both sides, or every later read is misaligned. The read must also come before `Player.Create`, because the mecha's lab takes its `gameHistory` reference from the game data when the player is built. I need to check that `this.history` already exists at that point in the load path before its Import is called. Saves written before this change have no history block, and that case still needs a look. A test should save and load a game with a partly researched current tech, a queue of several techs and a few unlocked techs. It should then assert that the tech states, including `hashUploaded`, the queue, the current tech and the feature values all match, and that the fields after the history still read back correctly.